Two kinds of wrong results come from the math helpers. First, when a complex value's angle type is set to degrees, division, square root and the real-part projection come out wrong. The helpers seem to treat the degree figure as radians, so 2i in degrees divided by 1 + i does not give 1 + i. Second, RoundNumber sometimes drops a significant figure to binary noise: 0.0029 rounded to two figures does not come back as 0.0029. Both results should be correct whatever the display angle unit is and for values that sit exactly on their digits.

Division, Sqr and Real all read Z1.Angle (and Z2.Angle) and feed it straight into a ComplexPolar or into Math.Cos. Angle probably reports the phase in whatever unit AngleType selects. With degrees chosen, these formulas get 90 where they expect Pi/2. The polar form carries the angle as Polar.Angulo, so I read Polar.Angulo in all three places. Converting the unit locally in each function would copy logic the structure already holds. Sqr still writes Sqr.Angle on its fresh result, which stays at its default type; that is probably radians, but I'd confirm it. The division operators on ComplexUndefinied have the same flaw and need the same fix.

In RoundNumber, the truncation step takes Int of a Double product. An expression like Vabs * przn * zn for 0.0029 can land a hair below 29, so Int drops it to 28 and a digit is lost. Wrapping the product in CDec before Int fixes this. The Double-to-Decimal conversion keeps only about fifteen significant digits, so the noise rounds away and a value that really sits on its digits truncates to itself. Truly fractional values still truncate toward zero as before. I apply this in both branches, below 1 and from 1 upward. Multiplos in the string helpers has the same pattern in every prefix band and needs the same treatment. Its Single locals also lose precision and should become Double.

Tests should pin a degree-typed 2i through the / operator, 1 / d, Division, Sqr and Real, all against radian results. They should also pin RoundNumber(0.0029, 2) = 0.0029, plus a spread of Multiplos values across the prefix bands that must keep both figures.